The item detail panel no longer builds against the current generated protocol and config types, so the hot-update screens cannot compile. Its calls to the server name the request codes through a `Protobuf.` prefix that no longer matches how those codes are reached. Its check for whether an item has a use function compares against `ItemUseFunc.NONE`, which the enum no longer has. The panel should build again and behave as before: resolve, compose, use and sell requests go out unchanged, and the "使用" button appears only for items that actually have a use function.

The panel sends every server request through `Singleton<IL_NetManager>.Instance.SendMessage2Server`, passing a request code and a payload built with `PBUtil.Pair` or `PBUtil.Triple`. Every code is written as `Protobuf.RequestCode.X`: QizhenResolve for the resolve confirmation, BookResolve in `Ensure2ResolveBook`, FragCompose both for the single-compose shortcut (when `data.Item2 / conf.need_count < 2`) and for the number picker, ItemUse on both the choose-drop and plain paths, and ItemSell in the sell picker. Separately, the info section adds the "使用" button whenever `conf.use_func != ItemUseFunc.NONE`.

Both spellings fail against the types this project now compiles with. Other screens being brought in line at the same time write plain `RequestCode.EquipTitle` and `RequestCode.MissionGain`, and the shared helper file opens with `using Protobuf;`, so the unqualified name is the one the rest of the hot-update code relies on. I still need to check this file's own using directives and make sure `RequestCode` resolves to one type without ambiguity. For the use function, the enum's "no function" member is spelled `UNKNOW`, not `NONE`. That fits the pattern elsewhere: `GuildJob.Leader` becomes `Bangzhu`, `MissionType.Daily` becomes `DAILY` with an int cast, and `EquipPos.NONE` is gone.

I'll change only the names and keep each call the same. Every `Protobuf.RequestCode.X` becomes `RequestCode.X` with the same member and the same payload. I could add an alias or re-export so the old qualified spelling keeps working, but that would leave two ways to write the same thing, while the other panels already use the bare name. The same goes for `ItemUseFunc`: I'll compare against `UNKNOW` rather than add a `NONE` member or change the enum, because the config side owns that type.

The edge case that matters is what `UNKNOW` means. The button condition only keeps its behaviour if `UNKNOW` really is the value for items with no use function, ideally the default that unset config rows get. I need to look at the enum and a few item rows before I trust it. If a usable item were stored as `UNKNOW`, the button would quietly disappear. If `UNKNOW` were not the default, every unusable item would gain a broken "使用" button. I should also confirm that each `RequestCode` member I reference (QizhenResolve, BookResolve, FragCompose, ItemUse, ItemSell) exists under the same name. If one had been renamed the way the guild jobs were, the wrong request would go out, or nothing would compile.

Nothing else in this file needs to change for the build. The panel still hides itself with `ShowView(GameSetting.NameUIItemDetail, false)` when sending, except on the single-compose shortcut. The picker still passes "sell" and the item id. The choose-drop path still sends the chosen index as the third value of the triple. The wider effort covers other files too (the title, sign, guild member and hot-tip screens, plus the new shared helpers and base singleton), and those have to land with this one for the project to build as a whole.

A check should pin down that the project compiles. On screen, an item whose `use_func` is `UNKNOW` should show no "使用" button and a usable item should show one. Confirming a resolve, composing one or several fragments, using an item with and without a drop choice, and selling should each send the expected request code with the same payload as before, then close the detail view, except on the single-compose shortcut.